The funding plan print includes a line whenever its amount is not exactly zero. An amount too small to show in whole cents prints as zero, and that zero line, or the household-subsidy page it sits on, still appears. Any amount that rounds to zero at cent precision should be left out, just as an exact zero is.

FundingPlanPrintService builds two groups of lines. Personnel and public funds go on one page, and the household subsidy goes on a page of its own. Each group drops lines where `line.Amount != 0m` fails, and a page is added only when its group still has lines. A value like 0.004 passes that test. It is then printed, probably rounded to cents, so it shows as 0.00. That leaves a zero line on the first page, or a whole extra subsidy page holding only a zero. The check should ask what will actually be printed, which means the amount rounded to cents.

MoneyConvert.RoundToCents already gives that rounding, so I use it in both filters instead of picking a tolerance by hand. That keeps the filter in step with the formatter. I should confirm it rounds the same way the printed text does, since 0.005 is the edge case. Negative tiny values need the same treatment. Tests should pin down that a sub-cent subsidy gives no second page, and that a sub-cent personnel amount is dropped while a real public-funds amount still prints.